The DXCC statistics test assumes one injected spot adds exactly one entry to each of the new-one, band, mode and unknown-call lists. That is brittle when a line lands in more than one list, or when other spots arrive. Instead, the test should confirm the counts grew and that the statistics window labels show the actual current counts.

Today the test records `prima` (the four counts from `ListViewNewOne`, `ListViewNewOneBand`, `ListViewNewOneMode` and `NominativiSconosciuti`) before sending spot lines. After clicking `RefreshToolStripMenuItem` on `statisticheDXCC`, it compares the four labels against `prima(i) + 1`. That only holds if every list grows by exactly one. The mock cluster delivers whole reads, and one entity can end up in several lists, so an increment of more than one is plausible. The assertion then fails even though the window is correct. What I really want to check is that the labels match the main window's state and that something new arrived.

So I read the four counts again into `dopo` after the refresh. I assert each one is strictly greater than its `prima` value, using `Assert.All` over indices 0 to 3. Then I compare the label texts against `dopo` instead of computed increments. The label prefixes stay the same. The `finestra.Close()` just before `Finally` is unchanged.